In the gain option button handlers of two WPF views, the local variables holding the looked-up button styles have misleading names ("butt", "converter", "convert"). They should be renamed so they read as the selected and normal styles. Behaviour must stay exactly the same.

Both views work the same way. The selection code walks the buttons in GainOpts, compares each Tag with the incoming value, and on a match assigns the "ButtonStyle4_nc" style. The button's content is then checked for "MIC", and in the other view that check shows PH. resetButtons looks up "ButtonStyle3_nc" and applies it to every button in GainOpts. The names of the variables holding these styles say nothing useful. "converter" and "convert" wrongly suggest a value converter, and "butt" is unclear. I'll rename them selectedStyle and normalStyle in both files so the highlight and reset paths read alike.

This is a rename only. Resource keys, lookups, the Tag comparison and the MIC handling stay as they are. I'm not pulling the lookups into a shared helper or a field. That would change when FindResource runs and would widen a purely cosmetic change. No new behaviour needs a test. A quick manual check that selecting and resetting still restyle the buttons is enough.